Two parts of our UI test helpers each carry their own code for watching for modal dialogs opened during a test action and responding to them. One copy is private to a single test class, so other tests cannot use it. The other copy, which answers every dialog with a fixed DialogResult and records its caption and text, duplicates the same timer-and-tracking logic. Keep a single shared implementation that any test can use. Dialog handling, the recorded "caption: text" strings and their order should stay as they are.

Right now `Answer` in TestFiles creates a WinForms Timer ticking every 50 ms. It seeds a HashSet with the forms already open, then on each tick picks out the open forms that are Modal and not yet seen. For each one it reads the private `msgbox_text` field through reflection, records "caption: text" and sets the form's DialogResult. The timer is disposed in a finally block. The other test class has a private `WithDialogs` that does the same polling but hands each new modal form to a caller-supplied action, and it wraps the timer in a using block.

I'll move that more general `WithDialogs` into TestFiles as a public static method and rebuild `Answer` on top of it. The lambda passed in keeps the reflection lookup, the string formatting and the DialogResult assignment. `WithDialogs` is the better thing to keep, because `Answer` is just one specific answer policy, while the Options and folder-chooser tests need to fill in text boxes and tree views before closing. The using block gives the same dispose-on-exception behaviour that the try/finally gave.

Elsewhere, the private copy goes away and its callers, `Choose` and the options test, are changed to `TestFiles.WithDialogs`. `Choose` also relies on the recursive `Controls` helper in that other class for tree lookups, and that helper stays where it is. Forms that are already open before the action starts are still skipped because of the pre-seeded set. Each dialog is still handled only once, since `HashSet.Add` returns false after the first time. The existing tests that assert on `Answer`'s returned strings should keep passing unchanged. That confirms the order and format are preserved.